Nothing currently checks what happens when a player tries to buy the premium season pass and the store does not complete the payment. That attempt should be refused with a message, and the premium track should stay locked, including after saved data reloads.

The progress tests cover seasons the server config pushes, but not a refused premium purchase. In the store tests, a successful purchase is staged by approving it through GoogleIAB for the test. A refused case is the same flow with no approval: launch, accept the DataUseAgreementPopup, advance the splash, open the season pass from MainMenu, open the premium popup and press purchase. I then let PlayerLoop run for a second so any billing callbacks can arrive.

The test should pin down two things. First, a ModalPopup is live, so the player is told the purchase did not go through. Second, premiumPurchased stays false for the active season's progress. I check that flag after DatabaseManager.UserDb.LoadFromFile, so it reflects what was saved to disk, not just memory. A flag set in memory and then saved would otherwise go unnoticed. No production code needs to change for this test.